The device-model container does not build. Several partial files of DatasetParameterContainer declare the same public fields, such as the PFS_* simulation settings and STD_LockingState_1, which the compiler rejects as duplicates. Each setting should be declared exactly once, keeping its current name, so that the dependency and refresh lists, which refer to it by string, still find it.

This partial of DatasetParameterContainer declares ten fields with no initializer: PFS_PulseSimulationValue_1, the PFS state, operating-mode, input-selector and simulation-mode entries, PFS_FrequencySimulationValue_1 and STD_LockingState_1. Other partials of the same class declare the same names, some of them with the same bare form. A field may appear in only one part of a partial class, so these repeats are duplicate definitions. Even where the compiler allowed it, a bare copy would leave ambiguous which declaration builds the object from its matching _Attrs builder. I am removing all ten from this file, together with their doc comments. The other partials are being cut down so that each setting keeps a single declaration, initialized from its _Attrs builder where that file owns the setting.

I am not renaming anything. The DependencyAttribute and RefreshParametersAttribute lists refer to these names as plain strings, so the names must stay exactly as they are. I still need to confirm that STD_LockingState_1, PFS_OperatingMode_1 and PFS_FrequencyInputSelector_1 each remain declared in exactly one place, because many entries depend on them. A test should check that the project compiles. It should also resolve every name in the dependency and refresh lists to exactly one field on the container and confirm that the field's value is not null at runtime.